The search-results class leaves its classification list unset, unlike its other result lists, so classification (topic, usage, region) results probably hit a null list. Its non-breaking-space string also cannot be reached through a static import from other files, which formatting code needs.

In AED_SearchType, the block that builds the result containers creates fresh lists for traceAdjAntList, printSnsList, traceNominsList and verbFramesLists. It never assigns classificationList. Once searches fill in topic, usage and region classifications, anything that adds to that list after setup probably throws. I'll create it there as a new List<ClassificationData>, next to the others. I still need to check that its declaration uses that element type. A test should confirm that after setup the list exists and is empty.

nonbreakingspace is an instance field. Another file will import AED_WN_CSharp.AED_SearchType with "using static" instead of the old static class. A static import only brings in static members, constants and nested types, so the instance field is invisible through it. Making the field a const fixes that, and it fits because the value is a fixed character that nothing reassigns. Any code that writes to it would stop compiling and needs a look. The class's other tables stay instance lists.